When the game runs faster than the physics rate, pressing the mouse again after a drag can make the snake jump sideways. This happens when the press lands in a frame with no physics step. A new press should never move the snake from where the previous drag ended, whatever the frame rate. A test should cover this case.

Right now UpdateMousePosition resets lastMousePosition to the cursor's world point only when Input.GetMouseButtonDown(0) is true. The comment says this runs as a held frame, but it probably runs from the physics update. At twice the physics rate, the frame that holds the button-down can have no physics step at all. Then the reset never happens, and the first held step measures the delta from wherever the last drag ended. I plan to stop keying on the down edge. Whenever the button is not held, I clear lastMousePosition to Vector3.zero. Every step that sees the button up then forgets the old sample, so a missed edge frame no longer matters. I still need to check that the code after this treats a zero last position as "no previous sample" and does not compute a delta from the origin.

The test fixture sets Time.deltaTime to fixedDeltaTime in setup, so the existing tests keep their one-to-one stepping. The drag test then extends the scenario, except on Android. It releases the button, runs two frames, halves deltaTime, presses at a new point, runs two more frames, and asserts that the snake is still at -2.8125 + 0.2.